When the server's reply to the version check is not well-formed XML, for example an HTML error page or a truncated response, parsing it throws an exception that escapes and breaks registration with an unhandled error. Such a reply should be treated like any other unusable reply. The raw text should be shown to the user, and the version result should stay at -1, so that registration fails in a controlled way.

Right now, when sxml is non-null, the code creates an XmlReader and loops on reader.Read() until it finds the root element. It then reads the versao attribute with ReadContentAsLong. That inner call is already guarded: a non-numeric versao shows the reply through ShowErr and leaves ret at -1. Nothing guards the Read loop, though. XmlReader throws System.Xml.XmlException on malformed input, so a reply that isn't XML propagates out of this method. That probably ends in an unhandled error in whatever registration code calls it.

I'll wrap the scan loop and the attribute handling in one try that catches only System.Xml.XmlException. The handler calls ShowErr with the raw reply, and ret stays -1. Catching XmlException rather than everything keeps unrelated failures visible. The existing inner catch for the number conversion stays as it is. reader.Close() remains after the try, so the reader is still closed on the error path. Tests should cover a non-XML reply (shows the reply, returns -1), valid XML with no root or no versao (returns -1, and probably no message), a non-numeric versao (the existing message path), and a good reply returning the number.